Deleting a week's timetable currently throws away the week's sessions entirely. This happens with the delete button on the timetable screen and with delete-as over a range of weeks. The class, subject, lecturer, room and length planned for each session are lost, so the week has to be planned again from scratch before it can be rescheduled.

What users want from "delete" is a cleared timetable. Every session should stay in the week, but unplaced, so the grid shows empty and the sessions count as still to be scheduled. Auto-scheduling across several weeks should also carry the first week's places onto the later weeks' sessions.

Today `DeleteDB(ID_kh_tuan)` runs a DELETE on `PLAN_Sukiens` for the week, so the rows are gone. Three callers use it. The first is `cmdDelete` on `frmThoiKhoaBieuMain`. The second is `Xoa_nhieu_tuan`, which loops inclusively from `Tu_tuan` to `Den_tuan` for delete-as. The third is the multi-week auto loop in `frmThoiKhoaBieuMain_GiaoVien`, which calls `us.DeleteDB` on the next week before building `us_next` from it. In that loop a delete probably leaves `us_next` with nothing of the week's own to load, which fits the complaint that auto-as does not carry places forward.

Every caller really wants "clear the placements", so I will change `DeleteDB` itself to update the week's rows. It sets `Thu = -1`, `Tiet = -1` and `Da_xep_lich = 0`, and leaves class, subject, lecturer, room and length alone. I could add a separate clear method and switch the callers to it. But then a DELETE with no remaining users would stay in place, and the name `DeleteDB` is already tied to the Xoá actions. The unplaced values should match what the insert path treats as unplaced: it computes `@Da` as `s.Thu >= 0 AndAlso s.Tiet >= 0`, so -1/-1/false is consistent. A failure partway through `Xoa_nhieu_tuan` still leaves the earlier weeks touched, now cleared rather than deleted. The caller comments that say "deleted" or "removed" need rewording. The success message "Đã xoá thành công" stays as it is.

The form tests should stop counting zero rows. After `cmdDelete`, the week's single row should read -1:-1:False. The `TKB-L1` row's cell "0.1" in `fgLop` should be empty, and `lblNo` should read "1/1", so the session counts as unscheduled. After `mnuDelete_as`, both weeks' sessions should read "-1.-1". A job test should also pin auto-as across two weeks. Week 2's 2-period and 3-period sessions should end up in week 1's places, and those places should be saved as placed.